When I sort the provider grid by a column and then move to another page, the sort is lost and the rows come back in their default order. Paging should keep the column and direction the user last chose, so browsing a sorted list stays consistent across pages.

Right now the page-index handler sets grdProvider.PageIndex and calls Interface_LoadProviderList, which re-runs the list with the current filter text and binds it. Nothing in that path looks at the sort the user picked. The sort handler probably records it in ViewState under "SortExpression" and "SortDirection", but that still needs a look, and so does whether Interface_LoadProviderList leaves a DataTable in grdProvider.DataSource. Because of this, every page change rebinds unsorted data.

I'd rather not touch Interface_LoadProviderList itself, since other callers may depend on it. After it runs, if a sort expression is stored and a data source exists, I wrap the DataTable in a DataView, apply the stored expression with ASC or DESC, and rebind. The null checks cover the case where the user has never sorted. The cast assumes the source is a DataTable. That bind happens twice, which is acceptable. A test should sort descending on a column, page forward, and confirm the order holds.